Several NSX policy model classes, including the load-balancer model with ServerSslProfiles, VirtualServers, Pools, Monitors and the other profile lists, break the Equals/GetHashCode contract. Equals compares list members by content, but GetHashCode hashes the list objects themselves. Two instances that Equals calls equal, built with separate lists holding the same items, usually get different hash codes. HashSet, Dictionary and LINQ Distinct then treat equal models as different. I want equal models to always produce equal hash codes, so that these classes work as keys and in set operations.

GetHashCode in this model starts at 41 and, for each non-null member, multiplies by 59 and adds that member's hash. For ServerSslProfiles, VirtualServers, ApplicationProfiles, Pools, Monitors, ClientSslProfiles and PersistenceProfiles, the value added is the list's own GetHashCode, which for List<T> is based on the reference. The comment at the top of the method already says this disagrees with the SequenceEqual comparison in Equals. The same pattern, with similar comments, appears in many sibling models: Results, Members, Rules, Errors, KubernetesNodes, ModuleCounters, ExcludedIps, Cidrs, Ranges and others. I fix them all in the same way.

Rather than adding a helper or switching to a different hashing API, I keep the existing 41/59 scheme. Each list is walked in order, and every element is folded in with the same multiply-and-add step. A null element contributes 0. A null list is still skipped, as before. Walking in order fits SequenceEqual, which is order-sensitive. A null list and an empty list end up adding nothing and hash alike. That is a permitted collision, not a contract breach. Once the reasoning is in the code, the explanatory comments about reference hashing become wrong, so they go. AdditionalProperties still contributes its own GetHashCode. I leave it as it is here, but it needs a separate look against how Equals compares it. The fix only holds if the element types hash by content too. Many are sibling models being fixed alongside, but the rest need checking. Strings and value types are fine.

A test should build two instances with distinct but item-for-item equal lists in every list property. It should assert that Equals is true and the hash codes match, and that a HashSet containing one finds the other. It should also cover lists containing null items and null list properties, to confirm nothing throws.